When a batch import finishes, the completion message and the reset of the status label, progress bar, pause/resume/end buttons and pager run off the UI thread. This can throw cross-thread errors or leave the form half-updated. The import should end cleanly, with the success message shown and the grid reloaded from page 1 on the form's own thread.

The tail of this import routine is reached on both paths, as its own comment says. It shows a MessageBox with the result text, clears toolStripStatusLabel2, zeroes toolStripProgressBar2, disables btnPauseBatchAdd, btnGoBatchAdd and btnEndBatchAdd, then sets pager1.PageCurrent to 1 and calls pager1.Bind(). The pause/resume/end controls suggest the routine runs on a worker thread, probably. If so, these control writes break WinForms thread affinity. The MessageBox would also not be owned by the form's message loop.

I'll marshal the whole block onto the form's thread with this.Invoke and a MethodInvoker delegate. I'm using Invoke rather than BeginInvoke so the worker waits until the user dismisses the message and the grid rebinds, which keeps the existing ordering. The alternative is wrapping each control separately, but that scatters the calls and lets the message and the reset interleave. resultStr is captured by the closure, so it needs no change. One edge case is the form being closed or disposed before the import ends. Invoke would throw then, and that is still worth a look. A test should run an import on a background thread and check there is no cross-thread exception, the buttons end up disabled, and the pager is back on page 1.